The schema upgrade script fails on databases that never had a BC2SQL.TenantSetup table. The step that adds EnvironmentCode to TenantSetup tries to alter a table that is not there. Separately, the routine that clears BC2SQL configuration tables leaves LogEmailExclusion rows behind, so stale exclusion entries survive a reset. Upgrades should run cleanly whether or not TenantSetup exists, and a reset should empty LogEmailExclusion along with the other BC2SQL configuration tables.

The list of upgrade statements guards each column addition with a COL_LENGTH check. COL_LENGTH returns NULL both when the column is missing and when the whole table is missing. For Log, TableReCreate and LogEmail that is fine, since those tables are probably always created earlier in the script. TenantSetup, though, may not exist in every deployment. There the guard passes, and the ALTER TABLE on [BC2SQL].[TenantSetup] fails, which stops the upgrade. I'll add an OBJECT_ID('BC2SQL.TenantSetup', 'U') IS NOT NULL test in front of the COL_LENGTH check. That way the step is skipped when the table is absent and still adds the column with its 'dbo' default when it is present. Creating TenantSetup here would be the wrong fix, because this step only adds a column. Whether the other column guards need the same treatment still needs a look.

The clearing block fills @TablesToClear with a fixed set of table names and then loops over them. LogEmailExclusion is missing from that list, so I'll add it next to LogEmail. I still need to check that the loop skips or tolerates tables that don't exist, since the exclusion table may be missing on older schemas. Tests should cover two cases. First, the upgrade runs on a schema without TenantSetup and adds the column on a schema that has it. Second, after a clear, LogEmailExclusion is empty.